The CaseManager source has a garbled accented character in its Spanish class summary, which reads "mtodos" instead of "métodos". The fallback DataTable in the case-statuses catch block is also named "th", which says nothing about its purpose. Both should read clearly for whoever maintains this code.

Two things in CaseManager need fixing. The XML doc summary on the class has lost the "é" in "métodos", so it shows up broken in IntelliSense and generated docs. I restore the character. I should make sure the file is saved in an encoding that keeps it, probably UTF-8, or the same corruption will come back. The other issue is in the catch branch of the case-statuses lookup. It builds an empty DataTable named "CaseStatuses" with string columns "value" and "label" and returns it. That variable is called "th", which tells a reader nothing.

I am renaming the local to "statuses" and leaving its behaviour exactly as it is. The table name, the column names and types, and the return all stay the same. Nothing outside the method refers to a local, so no callers change. The same kind of cleanup of opaque locals is going on in the workflow and template-generator code. If there is a test, it only needs to confirm that the failure path still returns an empty "CaseStatuses" table with those two columns.